Parse accepts any printable key whose format and checksum are right, yet the key bytes themselves are never verified. A key should only be accepted when its key bytes verify against this product's byte sets. Those byte sets are not part of this source, so for now no key should parse.

Today Parse rejects a key only for a wrong format or a wrong checksum. It concatenates the parts, compares GetChecksum of the first 20 characters with the rest, and then reads the identifier from the first eight hex characters. So any well-formed text with a matching checksum becomes a ProductKey. The doc comment also names only format and checksum. The missing step is verifying the key bytes against the product's byte sets. I don't have those sets, and I won't make any up.

I'll add a static KeyByteSets field, left empty, with a comment saying the sets are not part of this source. Parse will return null when that array is empty, on the same early-return path as the checksum test, and the summary will mention key bytes. I should check that KeyByteSet exists where the Core namespace can reach it. Callers already handle null, probably including GetProductKeys behind GetCurrentUserProductKeysInRegistry, but that needs a look, since it will now find no keys. A test should confirm that Parse returns null for a key with a correct checksum, as well as for a malformed one.